When the outbox file for an 834 export cannot be written, the export still reports success and hands back the file name. The file then gets queued to send to the trading partner. A failed write should count as a failure, with no file name returned and nothing sent.

Right now WriteToDefaultFile asks _fc for a name under OutboxDir and fills resultFileName with it. It then calls WriteToFile and throws away that bool, so a failed write still goes down the success path with a name filled in. Whatever sends the file onward probably trusts that result. The catch block only covers thrown exceptions, and a write that merely returns false never reaches it.

I want to check WriteToFile(_fc.FileName) first and return false when it fails. resultFileName should be set only after the write works, so a failure leaves no name behind, and the doc comment should say so. I still need to look at how callers react to false, and whether WriteToFile itself logs the failure.

A test should point OutboxDir at a folder nobody can write to, such as /proc, and run the command line for an approved FTP partner. It should then check that the log holds "Error" and that the exchange Outgoing folder gets no files.